Every predicate made by PredicateBuilder<T>.MakePredicate ends up evaluating whichever condition was passed most recently, not the one it was built with. Making a second predicate silently changes the first, so FindAll returns wrong results. Each predicate should keep its own condition.

Right now innerPredicate is a static field, and MakePredicate just overwrites it and returns a delegate bound to the static Predicate method. That method reads innerPredicate on every call, as its doc comment says. So a Predicate<T> made for a Sup("Count", 3) condition starts filtering with Inf("Count", 3) as soon as someone builds another predicate for the same T. That happens because statics are shared per closed generic type. It is also probably racy across threads.

I could capture the IPredicate in a lambda. But the class is already named a builder, so I'll make the field and Predicate instance members. MakePredicate then creates a PredicateBuilder<T>, stores the condition on it and returns a delegate bound to that instance. The public signature stays the same, so callers need no change. I'll also rewrite the doc comment, since it describes the old behaviour. The test should make one predicate, make a different one, then check that FindAll with the first still returns only the items matching the first condition.